When a selected e-way bill row is left, the grid's row check is meant to refuse a transporter distance above 4000 and a transport mode other than Road, Rail, Air or Ship. That check looks up the distance and mode cells under names that differ from the grid's own column names, so it may be reading the wrong cells or none at all. It should read the cells the user actually edits, so bad values are caught before generation.

In the row-validating handler, when a row is ticked in Selection and chkIsEwayBillCancel is unchecked, the code reads the distance cell and the mode cell by name. It uses "TRANSPORTERDISTANCE" and "TRANSPORTERMODE". Everywhere else the columns are called "TransporterDistance" and "TransporterMode", including where the grid is driven from tests. The check itself is fine. A DBNull distance counts as 0, anything over 4000 is refused, an empty mode passes, and any other mode must equal the text of one of the Global.GlobalRepository.TransporterMode values. The trouble is only how the cells are found. I have not confirmed whether this grid wrapper's column lookup ignores case. If it does not, the lookup fails and the check never runs. Either way, the handler should not depend on that.

The cleanest fix is to use the exact column names in both lookups. I could instead make the lookup ignore case, but that hides the mismatch rather than removing it, and it means touching the shared grid class. Other handlers in this form that use upper-case column names probably deserve a look too. A test should fill a selected row, set the distance to 4500 and expect the row to be kept with an error mentioning 4000. It should then set the mode to "Truck" and expect a refusal, and set it to "Ship" and expect the row to be let go.